Several spots in the Otsu filtering code are noisier than they need to be. PolygonArea copies the loop index into a throwaway variable and starts its double accumulator from a float literal. The convex hull routine creates an empty list and then immediately overwrites it. The column-smoothing and edge-marking loops keep a `t_col` that is only another name for the loop counter. The resource cleanup sets a byte pointer with a cast zero instead of null. I want these simplified so the code is easier to read and review, with behaviour left exactly as it is.

In PolygonArea the loop sets `int prev = p` and then reads `Points[prev]`. That is the same as reading `Points[p]`. The accumulator is declared `double` but starts from `0.0f`, which is a float literal that gets widened on assignment. A plain `0.0` says what is meant. The shoelace term itself stays as it is: x-difference times y-sum divided by 2, summed, then `Math.Abs`. Whatever integer arithmetic happens inside each term before it is added to the double happens the same way after my edit, so the results do not move. The hull routine builds `new List<Point>()` and then replaces it with the return value of `CalculateConvexHullTread`. I can initialise the variable straight from that call.

The filtering code has two loops that both declare `int t_col = col_idx`. That name is used for reads from `tmp` and `good_data` and for writes to `good_data` and `result`. I'll use `col_idx` directly in every one of those places. The wrapped neighbours are different: `p_col`, which adds `cols` when it goes below zero, and `n_col`, which is taken modulo `cols`. They really do differ from `col_idx`, so they stay.

The one edge case to watch is that `col_idx` must not be modified between the old alias and its last use inside the loop body. I need to check the full body to confirm that. In the other file, `this.Results = (byte*)0` becomes `this.Results = null`, which is the same pointer value written more clearly. A regression test that covers these paths should pass unchanged. PolygonArea's output for a known polygon, and the masks these loops produce for data containing jumps over 200 and `float.MaxValue` gaps at the column wrap, should be identical before and after.